The ticket-issuing action stopped compiling after the data-fabric methods renamed their cancellation token parameter from `tag` to `ct`. `ReReadAsync` also renamed its `parts` parameter to `readBookParts`, and the shape of `RemoveMarkerAsync` changed. The action needs to build against the current API and behave as before: it still resolves the office currency, gets or builds and saves the pricing solution, switches to the ticketing office, re-reads the booking, and removes the three issue-ticket markers from the work item. It must also keep passing the caller's cancellation token through every one of these calls.

This action passes its cancellation token to the data layer as a named argument called `tag`. It does so in `GdsOfficeInfo.GetOfficeInfoAsync`, both `GdsPricingSolution.GetOrBuildActualSolutionAsync` overloads, `SaveAsync` on the solution and on `VirtualCard`, `session.SwitchPccAsync`, `session.ReReadAsync`, `HistoryItemIssueTicketNothing.RecordAsync`, `book.GetPassengersAsync`, and `RemoveMarkerAsync`. The updated `GdsPricingSolution` now declares `CancellationToken ct = default`, so a named `tag:` argument no longer binds and the build fails. The other data-fabric methods were probably renamed the same way, and I should check each of them.

The fix is mostly mechanical: every `tag: ct` becomes `ct: ct`. I keep the arguments named and do not switch to positional ones. Several of these methods have long lists of optional parameters, for example `enforcedFareType`, `useMaskParameters`, `fareTypeFromCommand` and `force` on the pricing-solution overloads. Naming `ct` lets it skip over them and leaves their defaults untouched. In the currency overload, `ct` comes after `pricingPcc`, and `force` comes after `ct`. A named argument is therefore the only way to pass `ct` without spelling out all the optionals in between.

`ReReadAsync` also renamed `parts` to `readBookParts`. The value stays `GdsBookingPartEnum.None` because the parts to read are still requested beforehand through `session.RequestRead(readParts)`. Only the name changes.

`RemoveMarkerAsync` needs more care. The call used to name `markers:` and `tag:`. I now pass it positionally as `(context, null, null, marker, true, ct)`. That means I am supplying explicit values for two leading parameters and a boolean that the old named call left at their defaults. I need to confirm in its declaration that the two nulls and the `true` are exactly those defaults, so the marker removal keeps its behaviour. I also add a `using` for the `EVDEFEN.Travel.DataFabric.Comparer` namespace. Probably something this file resolves, such as a type or extension method that moved there, now lives in that namespace. I should check which symbol actually needs it rather than assume.

There are a few edge cases. `GetOfficeInfoAsync` runs only when `data` is null, and `currency` can still be null afterwards. Its use through `currency!` in the currency-based overload is unchanged by the rename, so I leave it alone. In the path where the switch to the ticketing office fails, `HistoryItemIssueTicketCannotSwitchOffice.RecordAsync` already takes `ct` positionally. The same is true of `FutureTicketingRequest.MarkAsTicketedAsync` and `HistoryItemRemoveTicketingRequest.RecordAsync`. Those calls need no change. Beyond this file, any other caller that still passes `tag:` to these methods will break the same way, so I should search the solution for remaining `tag:` arguments on the renamed methods.

A test should check three things. First, the token given to the action actually reaches the data-fabric calls, so cancelling it while building the pricing solution or re-reading stops the action. Second, when nothing remains to ticket and there are no processing carriers, the work item ends up without `MarkerIssueTicket`, `MarkerIssueTicketRequestByAction` or `MarkerIssueTicketRequestByThreshold`. Third, the re-read before ticketing still reads only the parts requested beforehand.